The CSV export for alternate single-address reference rows is misaligned. The values emitted for each row leave out the ZIP and ZIP+ fields, but the header names them, so values land under the wrong headings after the street suffix. The Soundex values also seem to have no matching header. Every header name should line up by position with its value, so that bulk loads and CSV consumers read the data correctly.

Right now `ReferenceDataRowSingleAddressAlt.GetAsCSV` builds its array from the city, articles, directionals, qualifiers, PreType, StreetName and Suffix, then the two Soundex encodings. It emits nothing for ZIP or the ZIPPlus fields. `GetColumnNamesAsCSV` returns `MappingColumnNames`, and the doc comment on that array admits the names do not match the values by position. Anything that zips headers to values shifts every column after Suffix. The Soundex values probably have no heading at all. Sibling rows such as the Nickle street row have the same header-versus-row length problem.

I could trim the ZIP names out of the mapping to match the values. That would throw away ZIP data the alternate row already holds. So I'll emit `address.ZIP` and `ZIPPlus1` through `ZIPPlus5` right after Suffix, keep the Soundex pair last, and have the header come from `StandardColumnNames.ToArray()`. I need to confirm that `StandardColumnNames` is built as the mapping names followed by the Soundex names, in that order. The ZIPPlus spelling should also be checked against the casing change elsewhere. I'll rewrite the doc comment to state that positional contract and drop the now-unused Features using. A test should build a populated address and assert two things: the header and row have equal length, and each ZIP field and each Soundex value sits at the index of its name. Null ZIPPlus values should still take up their slot.